The movement-cost method on Sector, GetMoveCost, keeps its running total in a local named tempC. The name says nothing about what the value is and makes the terrain selection and the canal surcharge harder to follow for anyone reading or tuning movement rules. I want that local to have a clear name that says it holds the movement cost being built up. The method's behaviour, result and signature must stay exactly as they are, because the pathing and movement code depends on them.

GetMoveCost starts a local at 1f. It then walks an if/else-if chain over road, town, field, marsh, woodland, ferry and river. The first flag that is set replaces the value with the matching field on the unit's UnitDetails component. There is a road check whose body, going by its comment, skips the canal surcharge. Then, when the canal flag opposite the direction of travel is set, canalMovement is added to the value. canalS pairs with direction 0, canalSW with 1, canalNW with 2, canalN with 3, canalNE with 4 and canalSE with 5. The value is then returned. The only trouble is that the local is called tempC, which reads like scratch storage and hides that it is the answer itself.

I'll rename it to cost at every point where it is set, added to and returned. I'm not reworking the structure, for example by fetching UnitDetails once or folding the chain into a lookup. That would be a real change with its own risk, and this task is only about readability. The order of the chain matters: a hex with both road and town takes the road value. The canal pairing also matters. Both stay untouched. The variable is method-local, so no callers need changes.

A test only needs to confirm that the behaviour is the same as before. A plain hex costs 1. A hex with several flags set picks the first flag in the chain. A canal on the side opposite the direction of travel adds canalMovement. The road case should still be checked against whatever its branch does with the canal surcharge.